When a player closes the registration, fast-registration or SMS-login panel while the verification-code resend countdown is running, the countdown is left half-used. On reopening, requesting a new code can start from a leftover or even negative value, and the SMS panel keeps counting after it closes. Every fresh request should get a full countdown.

The panels share one reSendTime field and run the countdown as a coroutine on this MonoBehaviour. The registration and fast-registration close handlers call StopAllCoroutines, but they leave reSendTime at whatever value it had reached. The comment says timesUpte normally resets the button, but it never runs once the coroutine is stopped. The SMS-login close handler does not stop coroutines at all, so its countdown probably keeps running in the background. In the countdown-starting method, reSendTime is only put back to 300 inside the existing branch. A value that has gone below zero is never cleaned up there.

I want every close path to stop the coroutines and restore reSendTime to 300. I also want a fallback in the start method: if reSendTime is negative, stop the coroutines and reset it. That covers state left behind by any path I might miss. UIFastRegister.CloseRegFast has the same close pattern and needs the same reset. StopAllCoroutines stops every coroutine on the component, not only the countdown, so I should check that the SMS panel runs nothing else that must survive its close. A test should start a countdown, close each panel partway through, reopen it, and confirm the next request counts down from 300.